The vSAN network spec cmdlet and its sibling model-builder cmdlets construct their objects from the SddcManager binding namespace. They should build the CloudBuilder binding's model types instead, so the objects they produce match what the CloudBuilder-facing code expects. Debug output should name the CloudBuilder types.

At present the file aliases BindingVcf to LorvaRio.Vcf.SddcManager. ProcessRecord therefore creates a BindingVcf.Model.VSANNetworkSpec from that namespace, and its debug message names the SddcManager type. These specs are meant to be CloudBuilder models. The simplest fix is to repoint the BindingVcf alias to LorvaRio.Vcf.CloudBuilder. Every reference such as BindingVcf.Model.VSANNetworkSpec then resolves to the new type without rewriting the body, and the optional handling of CIDR and gateway stays exactly as it is. The cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, stays unchanged, so callers see no rename.

I also update the WriteDebug text so it names LorvaRio.Vcf.CloudBuilder.Model.VSANNetworkSpec rather than the old type. The same alias and message change applies to the sibling cmdlets, including VsanDatastoreSpec, VmNic, Vrslcm, VMNicInfo, VmfsDatastoreSpec, VmnicToUplink and the remote-datastore specs. The CloudBuilder binding probably needs the same property names, or compilation will fail, so I still need to check that. A test should assert that the output object's type is in the CloudBuilder namespace and that an unset CIDR stays absent.